The hex viewer has two problems. First, in the occupied-rate view, if every tile that has data shares the same rate, the colour range is zero. The scaling then divides by zero, and those tiles come out wrong instead of being drawn clearly. They should be drawn as the largest rate, fully opaque, while cells without data stay transparent. Second, drawing and animating open images and never release them. Each preview frame and each background draw leaves memory and file handles behind. On long animations or repeated redraws the app grows, and it can keep backGround.gif locked.

Both drawing routines open backGround.gif with Image.FromFile whenever cbxBackGround is checked, draw it, and then drop the reference. A GDI+ image made that way keeps its file open until it is disposed, so every redraw leaves one more handle and bitmap waiting for the finaliser. I will wrap the load in a using block around the single DrawImage call. The animation loop has a similar leak. It hands each new canvas to pictureBox1.Image inside the Invoke, and the previous image is never freed. Inside that same invoked lambda, I will take the old image, assign the new one, and dispose the old one only after the swap, so the control never paints a disposed bitmap. After the loop, hexcode is still held, so I will dispose it before the "End Animation" message box. I should check that nothing reads hexcode after that point.

In the occupied-rate routine, magRate is 255 / (Maxrate - Minrate), and the existing comment says these values are logs. When every data tile has the same rate, the denominator is zero and magRate becomes infinite. The alpha values built from it are then meaningless. I could guard the division, but the clearest rule is to treat a flat range as sitting one unit below the maximum. If Maxrate equals Minrate, I set Minrate to Maxrate minus 1. This fits the existing mapping, where the largest rate ends up fully opaque, so the tiles render as the largest. I will extend the comment to say so.

The test should write an occupiedRate.csv where two tiles hold the same non-zero rate and the rest are 0. It then clicks btnOccupied and checks that both tiles come out with alpha 254 or 255. It also checks that a zero cell next to them stays at alpha 0. Those zero cells are probably treated as no data, so I should confirm that is why they stay transparent.